The test suite covers ordinary invoices but not the other document flows. Nothing checks that a price quote survives a save and reload, that issuing an invoice from a proforma marks the proforma as closed by that invoice, or that deleting a customer's stock reservations actually frees them. The reservation deletion path also needs a look: deleting everything for a partner should finish cleanly, with no message shown to the user. These flows touch stock and document state, so regressions there are costly. Each one needs a test that exercises it end to end against the database.

The existing tests build a main window with `SzamlaTests.Foablak`, make a sample invoice with `SzamlaTests.UjSzamla`, and make sure company name and tax number are set through `CegAdatok`. They capture user-facing messages with `Uzenetek`. I want to reuse all of that for three more document kinds: quotes (`Arajanlat`), proformas and the invoices made from them, and reservations (`KeszletFoglalas`). For each, the sample invoice only supplies a buyer, items, shop data, language and warehouse.

For the quote I build the object the same way `UjSzamlaArajanlatTermekek.BtnLezarClick` does, with forint currency. I save it with `Adattar.AddSzamla` and read it back with `GetBizonylatByAzon`. The reload should come back as an `Arajanlat`, keep the returned serial number, and total 2000, which is 500 times 4. Building the object directly keeps the test off the print path, and the save-and-load step is what I need to pin down.

The proforma case is different. The closing link is set while the follow-up invoice is being issued, so I drive the real items window. I save a proforma mirroring `UjSzamlaProformaTermekek.BtnLezarClick` and reload it. Then I open `ujSzamlaProformabolSzamlatNyomtatTermekek` on it and press its close button. I put that in a small helper, `Lezar`, that shows any `UjSzamlaAbstractTermekek`, sets `nudPeldanyszam` to 0 so nothing is printed, and performs a click on `btnSzLezar`. Both controls are reached through `InditasTests.Mezo`. A second helper reads the proforma's `szamlaamilezarta` column and treats anything that is not an int as 0. The test asserts a positive id, with the captured messages as the failure text, so a refusal shows why. The invoice it points to should be a `Szamla` totalling 1600, which is 800 times 2. I need `System.Windows.Forms` and the `BelsaVia.Ablakok.ujSzamla` namespace imported.

For reservations I save a `KeszletFoglalas` against the app's current warehouse. `UjSzamlaAbstractSzamla.PartnerFoglalasai` should then return exactly one entry. I pass that list to `ujSzamlaFoglalasTorlese`, the window that `FoglalasTorlese` opens. There I check `ckbMindentEldob`, click `btnTovabb`, and require `DialogResult.OK`. After that the partner should have no reservations left, and no message should have been raised at all. That last check is strict on purpose, because a silent warning during stock release would otherwise pass unnoticed.

That strictness is probably where the deletion path falls down. Putting items back goes through `RaktarbaVisszatesz`, which opens an `NpgsqlDataReader` via `DBCore.ExecuteSelect` with four arguments to find the warehouse for an item. There is an overload that takes one more boolean, and I expect this call needs it with `false`. I still need to look at what that parameter controls in `DBCore` before relying on it. I suspect it matters because the lookup runs while the deletion is still working through several items.

Edge cases: the partner lookup must match only this buyer, so `Assert.Single` is meaningful only if each test creates a fresh customer. The helper's fallback to 0 turns a NULL column into a clean assertion failure instead of a cast error. A zero copy count should keep the close button from reaching the printer.